This enemy reads the difficulty from Scene.Level, while the game now keeps the chosen difficulty in GameVariables.Level. It also still lists Lunatic and Extra difficulty cases. The enemy should fire according to the player's actual difficulty and build cleanly against the current level set.

SetAttackParameter switches on Scene.Level to build attackCommand. Easy has its own pattern. Normal, Hard and Lunatic share a two-shot burst: Fire with nBulletVel and EnBulletType.normal, Wait(10), fire again, Wait(75). Extra and default get an empty CommandExecutor(0). Other enemies are moving their switches to GameVariables.Level, so this one should too, or it reads a different value from theirs. The same cleanup probably drops Lunatic and Extra from GameLevel, so those case labels need to go as well. I still need to confirm that against the enum.

I'll keep the switch and change only its subject and its labels rather than restructure it. Removing the Extra label changes nothing, because default already gives the same empty executor. Normal and Hard keep the burst. Any unexpected value falls to default and the enemy doesn't fire. A test should check the command built for Easy, Normal, Hard and an out-of-range value.